While building the row list for the programmable relay outputs (the 220 V route config at key 0x301 and the 12 V route config at key 0x401), the code crashes when a config-size read comes back empty or too short. The list should build without exceptions. A missing size should mean the row is simply skipped.

Right now, for keys 0x301 and 0x401, the code calls GetOneReadConfSize and then indexes arrByteRSize[1] straight away. It only calls AddToLstRow when that byte is non-zero. If the read fails and the method returns null, or returns an array with fewer than two elements, the indexing throws. That probably happens when the device doesn't answer or reports a short size. The exception aborts the whole list-building pass instead of just losing this one entry.

I'll guard both call sites before indexing: null check, then Length greater than 1, then the existing non-zero test. In every one of those cases the row is skipped, which matches what already happens when the size byte is zero. I'm not changing GetOneReadConfSize itself, because other callers may depend on what it currently returns. It would still be worth looking at the other places that index its result. A test should cover four results for each key: null, a one-element array, a zero at index 1, and a non-zero at index 1. Only the last should add a row.